When the same statistics manager loads data more than once, the treatment (jinryo) totals keep growing because they carry over from earlier loads. Each load should show only the figures from its own query, or the reported counts and fees are wrong.

In the load routine, SetDataRow rebuilds the twelve data rows, but aJinryo is an instance field and nothing clears it. When m_Condi.SubCkb is true, the loop adds into it: index 0 holds the case count, and indexes 1 to 4 hold the fee, copayment and related amounts. The existing comment even says that totals add up across repeated loads on the same manager. So a second search on the same instance double-counts. The fix is to allocate a fresh int[8, 5] right after SetDataRow, so the array is reset at the same point as the rows. Rebuilding it is simpler than looping to zero it, and the dimensions match what the indexing expects. I also update the comment so it no longer describes accumulation. I still need to check whether aVisit has the same leftover problem, since it is accumulated in the same loop.

A test should load twice on one manager with SubCkb set and assert that the second load's aJinryo values equal a single load's values rather than doubling. It should also check that a load with SubCkb off leaves aJinryo all zeros.